In the tunnel branch of the hero's exposure update, the local named `isDanger` reads backwards. When it is true, the hero is treated as safe from cold. I want the name to say what the condition means, which is outside heat, so the shelter logic is not misread and later "fixed" the wrong way.

When `_environment.InTunnel` is true, the code builds a boolean from `definition.Period == DayPeriod.Dangerous && definition.DangerCause == DangerCause.Heat`. It passes `DayPeriod.Safe` to `Exposure.Apply` when that boolean holds, and `DayPeriod.Dangerous` otherwise, always with `DangerCause.Cold` and the tunnel cold limit (`TunnelColdSurvivalMinutes * 60 * ExposureGraceMultiplier`). The variable is called `isDanger`, so `isDanger ? Safe : Dangerous` looks inverted. It is not, because the flag describes dangerous heat outside the tunnel, not danger to the hero. Renaming it to `isOutsideHeat` makes the ternary read correctly.

I am keeping the expression and the ternary as they are rather than negating the flag. Negating it would flip every branch for no gain and risk changing behaviour. This is a pure rename. Behaviour is identical, and nothing outside this local uses the name. Any existing test for tunnel cold exposure under heat and non-heat periods should still pass unchanged.